The errors-and-warnings dialog under Morph.Errors no longer builds, because the list controls it fills were given new method names. Its calls that set the temp path, fill the lists and copy all items still use the old names. The dialog needs to use the current names so that it compiles again and behaves as it did before: same ordering, same warning cap, same copy-to-clipboard behaviour.

The dialog fills two list controls, ctlErrors and ctlWarnings. For each one it passes the project, then the temp path through SetTempPath, then the items through SetItems. Errors are passed in reverse and warnings are capped with Take(99). The copy handler picks the control for the selected tab and calls CopyAllCommand on it. It hands the string to ClipboardHelper.Copy only when the result is not null or empty. The controls' API appears to have been renamed, alongside other renames such as WarningEventPanel becoming WarningReporter. The right counterparts seem to be SetContextText, ShowEvents and GetAllText, and I should confirm those signatures match on whichever class ctlErrors and ctlWarnings actually are. SetProject probably stays as it is.

I will only rename the calls and leave the data untouched. Errors.Reverse(), Warnings.Take(99), the tab headers and the label for the remaining warnings (for example 51 of 150) all stay as they are. The empty-string guard before the clipboard also stays. Adding compatibility wrappers on the controls would keep two names alive, so I prefer to call the new names directly. A test should check three things: errors appear in reverse order, at most 99 warnings are listed, and copying from each tab yields that tab's text while copying nothing when it is empty.